The shared helper object behind AppContext.fde and its registry methods lkt and fsv have meaningless names. Callers across the cleaners, startup manager, dashboard and cRegMainLight cannot tell at a glance what they do. Readable names are wanted, with no change in behavior.

Today AppContext.fde exposes an AppUtilities instance. Its lkt maps a cRegMainLight.ROOT_KEY to a RegistryHive. One overload of fsv opens that hive's base key in the default view through RegistryHelper.cci. A second fsv overload, which takes a file string plus optional arguments, launches a process. In RegistrySectionCleaner, invalid values and subkeys are reopened writable through fde.fsv(result.Root) before DeleteValue or the subkey cleanup. I am renaming the accessor to Utilities and the methods to GetHive and Open. Open stays overloaded for both the ROOT_KEY root case and the string file case, so every fsv call site maps straight to Open and no caller has to pick a new name.

This is a pure rename. RegistrySectionCleaner, SecurityScanner, RegistryCleaner, cRegMainLight, the startup manager and the dashboard callers all change together, along with the AppUtilities summary and the comment in SecurityScanner that says "reopened through fsv". One thing still needs a look: whether any other caller of the string Open might bind to the wrong overload. The root-key overload takes ROOT_KEY and the process overload takes a string, so I expect overload resolution to stay the same. A build of the full solution is the real check, and existing cleaner tests should pass unchanged.